Exporting ladder blocks to PLCopen XML treats "synchronous" as the unspecified call type. A block set explicitly to synchronous loses that setting on export and re-import. Only blocks whose call type really is unspecified should skip the call-type data, so every real value round-trips.

Today the export writer opens the `addData` element only when there is code or when `callType != CallType.Synchronous`. It calls `PoxBlock.GetFBDCallType` only in the same case. The structured-text `EXECUTE` block is built with `CallType.Synchronous` so that it writes nothing. On import, a missing call-type attribute now maps to `CallType.None`, and JSON serialization leaves `CallType` out when it is `None`. The exporter is the odd one out: it treats Synchronous as "absent", so an explicit synchronous call type is silently dropped.

I will make `None` the only value that suppresses call-type output, and build the `EXECUTE` block with `None` so it still emits nothing. Explicit Synchronous then gets written. I still need to check that `GetFBDCallType` has an FBD string for Synchronous. A test should check four things. A `None` block with no code writes no `addData`. A block with code but `None` writes the code only. A Synchronous block writes its call type. Export followed by import keeps each value.